The login dialog's user list only ever shows account names. On shared machines operators often know their account ID better than their name, and names can be hard to tell apart, so picking the right entry is slow and error-prone. Users should be able to switch the list between showing account names and showing account IDs, right on the login dialog. Names must stay the default so the dialog opens exactly as it does today. Switching must not change which account gets logged in, and logging in by name or ID must keep working with passwords.

Today the login form has a user combo box, a password box, a login button, a close button and two picture boxes, in a client area of 358 by 152. The combo box lists each account by name; the tests expect the default list to be "Manufacturer" then "Olga", with "Manufacturer" selected. There is no control that changes how the entries are labelled. So the need is a new choice on the form, not a bug in existing code.

Two mutually exclusive options fit radio buttons best. Radio buttons placed directly on the form form one group, so the toggling comes for free. A single checkbox such as "show IDs" would also work, but it hides the fact that there are exactly two display modes. Changing the combo box's display format in place would not let the user choose at all. I put "Name" and "ID" side by side at y 145, below the current layout, and grow the client height to 178 so they fit. I give them tab indices 5 and 6; I still need to check these against the tab order of the existing controls. "Name" starts checked with TabStop on, so the dialog opens as it does now, and the existing test on the listed names should keep passing unchanged.

Each button wires a CheckedChanged handler, radioButton_ShowName_CheckedChanged and radioButton_ShowID_CheckedChanged, and these must exist in the form's code file or the designer will not compile. CheckedChanged fires on both buttons when the user switches, once for the one turning off and once for the one turning on. So each handler should act only when its own sender is checked, or the list gets rebuilt twice. When the list is refilled, the current selection should be restored by position. The login path reads SelectedIndex, as the tests drive it, so it must keep mapping the index to the account and never parse the displayed text. Otherwise an ID entry could fail to match a name. The setting of the check during InitializeComponent happens before the handler is wired, so it does not fire the handler before the login manager is assigned.

A test should check that the dialog lists names by default, and that checking the ID option relists the same accounts in the same order by ID. It should check that the selected account survives the switch both ways. It should also check that logging in, for example Manufacturer with 0A1A2A3A4A5A or the password-less operator, still sets the same CurrentUser while IDs are shown.